The rules for simulating a league fixture between two non-player teams live in two places. One copy is in leageScript.Puanlama and the other is in gameScript.Puanlama. Both pick random scores and update the saved "<name>_" arrays the same way: points, wins, losses, draws and goal difference. Any change to scoring or to the array layout has to be made twice, and the two copies can drift apart without anyone noticing. I want one shared definition of how such a fixture is played, so that every caller updates the table identically.

Today leageScript.Puanlama and gameScript.Puanlama are line-for-line the same apart from which team list they read names from, LeageData or gamesLeagueData. Each draws two scores with Random.Range(0, 5). Each loads both teams' int arrays from PlayerPrefsX under the team name plus "_". The winner gets 3 points in slot 1 and a win in slot 3, and the loser gets a loss in slot 4. A draw gives each side 1 point and a draw in slot 5. Slot 2 moves by the goal difference. Slot 0, the id, is untouched. The only real difference between the copies is how the key is built, so the duplication is accidental.

The natural seam is the PlayerPrefs key. I'll pull the body into a static method on leageScript that takes the two key strings. Each Puanlama then just builds its keys from its own list and calls it. Making it static means gameScript doesn't need a leageScript instance, and it doesn't matter which list the names came from. I'd rather not pass in a team-data array, since the two scripts keep differently named lists and the key is all the logic needs. Both public Puanlama signatures stay as they are, so existing callers, such as the forfeit blocks in Start, need no changes.

Behaviour should come out identical. A test should seed two arrays, fix the random scores, and check the win, loss and draw updates, the symmetric goal-difference change, and that slot 0 is preserved, whichever Puanlama entry point is used. I'll also update both doc comments so gameScript refers to the shared rules instead of restating them.